The camper script only finds or creates its memory file when the path uses Windows backslashes. Under the new test harness, which runs from a temporary working folder on any OS, the file lands in the wrong place. Memory file handling should work on any platform.

Right now the tick builds the memory file path as a literal with backslashes, scripts\Camper_Data\camper_memory.ini. It then repeats that same literal in the File.Exists check guarding the camper branch and again in File.WriteAllLines when the c8x65f3 marker is written. On a system where the separator is '/', that literal is one file name containing backslashes, not a nested path. So the exists check, the creation of the INIT file and the later write can all point somewhere other than scripts/Camper_Data.

I'll build iniPath with Path.Combine so the runtime picks the separator. The two later uses will reuse iniPath instead of repeating the literal, so the three can't drift apart. The path stays relative to the current directory, which matters because the tests switch Environment.CurrentDirectory to a fresh temp folder for each run. I still need to check how the missing-file branch creates the Camper_Data directory. A test should enter a camper, then check that the file under scripts/Camper_Data holds the marker line as its first line.